The ball reward manager's private builder method for the ball-push reward has a stuttering name, CreateBallPushRewardReward, with "Reward" doubled. That makes it awkward to read and search for. It should have a clean name that still describes what it builds, with no change in behaviour.

In PlayRoomBallRewardManager the private constructor fills ballPushReward by calling a private method that builds a List<MoodDataObj>. The list holds negative Hunger and Hygiene entries, and maybe more. The method's name repeats "Reward" for no reason. It is private, and the constructor is the only caller inside this class. Renaming it to CreateBallPushReward means touching just the declaration and that one call. Because the method is private, nothing outside the class can depend on the name, so the rename carries no risk to other files. I won't turn the list into a field initializer or a static, because the goal is only a clearer name.

While I'm tidying naming, the raycast in PlayingBallActivity has a local called CameraRay with a capital letter. It should be cameraRay, and its use in Physics.Raycast needs to change with it. Neither change alters behaviour. A test only needs to confirm that the ballPushReward contents stay the same.